Cancelling a note should be refused while it has a live front or collection shipment, but today a front shipment on its own does not stop it. The check only looks at whether a collection shipment exists, so a note with just a front goes on to be cancelled. Cancellation should be blocked when either kind exists and is not already cancelled. Shipments that are already cancelled should not block it.

In validarEnvioExistente with esCancelar set, the same envioExistente variable is reused for two lookups. It first takes the front shipment, then the collection shipment. Whatever is left at the end is copied into envioDTO, and its existence becomes Item1 of the result. The message mentions both kinds, but Item1 reflects only the collection lookup. So a front with no collection shipment leaves Item1 false, and the cancel handler carries on even though the message says a front exists. That contradicts the rule stated at the call site.

I could make the handler decide from the message, or return a second flag. Both would change the tuple's shape or its callers. It is simpler to reassign envioExistente once, after both message-building blocks. It takes the first collection shipment whose estatus is not FlujoPedido.PedidoCancelado, and falls back to the first non-cancelled front. Collection goes first so that, when both exist, envioDTO keeps pointing at the collection shipment as before. The message text stays as it is, and the non-cancel branch is untouched. I need to check that the messages are built with a matching status filter. If they list a cancelled shipment while Item1 ends up false, the user would see a warning and still be allowed to cancel. I should also update the comments at the call site and inside the method to describe the new precedence. Tests should cover these cases: front only blocks, collection only blocks, both present returns the collection shipment, only cancelled shipments allow cancellation, and no shipments allow cancellation.